The connection maintenance loop for Happy machines can crash or misbehave in two cases. The first is when no list of machine IDs to hold has been configured. The second is when a held TCP client has already been closed, for example because a reconnect from the same MAC replaced it. Maintenance should tolerate both. A closed client should be dropped only if it is still the registered client for that machine, so that a newer connection is never evicted by mistake.

When a machine connects, the code checks `machinesToHoldConnectionIDs.Contains(machine.MACAddress)` unless `holdMachineConnections` is set. If that collection was never provided, this throws a null reference. I will treat a null collection as "hold nothing" with a null-conditional check that falls back to false. The maintenance loop takes the per-machine lock and then calls `GetStream()` outside the try block. A reconnect goes through `AddOrUpdate`, which replaces the old client and closes it. If that happens while the loop is iterating over a snapshot, the loop is left holding a disposed client, and `GetStream()` throws `InvalidOperationException` that nothing catches.

I will move `GetStream()` inside the try and add a handler for `InvalidOperationException`. Unlike the existing offline handler, it must not call `RemoveClient` unconditionally. The key may now point to the fresh replacement client. So the handler first reads the current registry entry and compares it by reference with the iterated client. It removes the entry only if they are the same. This compare-then-remove is not atomic, and a replacement could still slip in between the two steps; whether that window matters still needs a look. Tests should cover three things: connecting with no configured ID list, a stale closed client when the key has been replaced (the new client must survive), and a closed client that is still registered (it must be removed).